In the flower swipe on level 55, tapping without moving registers as a left move, because a zero-length gesture falls through to direction 4. A mouse-up can also count as a swipe when the press happened before it was the player's turn. A tap, or a release with no matching press during the move window, should do nothing. Only real drags should move a flower.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again at release time, takes the differences, and picks the larger axis. Up and down are 1 and 2, right and left are 3 and 4, and a tie counts as horizontal. When both differences are zero, the horizontal branch reports 4, as the comment says, so a plain click moves the flower left. There is also a second problem. If the press happens while hamlezamani is false and it becomes true before release, OnMouseUp runs with stale mx1/my1 from an earlier gesture.

I'll add a field, basildi, that remembers whether the press itself happened during the move window. OnMouseUp will require both hamlezamani and basildi. I'll also return early when mxfark and myfark are both zero, and update the comment to match. I'd rather not add a dead-zone threshold, because it would also swallow small deliberate swipes. Exact ties with nonzero movement still count as horizontal.

Tests should check three cases: a click with no movement makes no move, a release whose press came before hamlezamani turned true makes no move, and ordinary drags still map to 1–4. The Update logic that reads the result probably still needs a look.